The Cractor enemy only ever wanders. Every 100 frames it picks a new heading and walks along it, but it never stops to fire projectiles at the player, though its behaviour is meant to include that. It should sometimes attack instead of always moving.

Every 100 frames Update resets the counter `i` and switches on `Random.Range(0, 5)`. The int overload excludes the upper bound, so the result is only ever 0 to 4. The numbered cases pick a heading such as `ast = s[0]`. The switch also has a default branch, and that is probably where the stop-and-fire behaviour lives. With these bounds it can never run. The smallest fix is to widen the range to `Random.Range(0, 6)` so that 5 falls through to default. I prefer this to adding an explicit case 5 that would duplicate the attack code. I must not confuse this with the float overload, which includes its upper bound.

I still need to check that the default branch really stops movement and fires, and that nothing indexes `s` with the new value. I also need to update the class summary and the inline comment. Each outcome now has a one-in-six chance. A test should pin down that draws cover 0 through 5 and that 5 triggers firing without going out of range.